Device state names are inconsistent across the app. The verification method in DispositivoService returns Desativado, Ativado, Revogado and SemAcesso. Other code expects different names for the same states. The labels should be made consistent and say what each state means for the operator: not activated, active, reactivation needed, or no connection.

The verification method in DispositivoService works like this today. Without a stored token it returns Desativado. After a successful fetch it saves the device, mirrors it into Config and returns Ativado. An ApiV1Exception with RequiresReactivation returns Revogado. Any other ApiV1Exception returns SemAcesso, even though the comment says the token stays in place and the case is not revocation. The view models and DeviceStatusBar default to still other names, such as SemDispositivo, Desconhecido and Offline. I am settling on one EstadoDispositivo vocabulary: NaoAtivado, Ativo, ReativacaoNecessaria and SemLigacao. I map each return to its meaning, not just its old spelling. "Revogado" suggested a deliberate revoke when the case really means reactivation is required. "SemAcesso" hid the fact that the token is kept.

The control flow stays the same. The early return when not activated stays, as do the save-then-mirror order and the catch order, with the blocked-device filter before the reactivation one. The blocked branch needs a check that its value also exists in the renamed enum. The view model and status bar defaults move to NaoAtivado or SemLigacao. FalhaCartao gets the matching vocabulary, and the dialog and navigation parameter names are aligned. A test should pin down each outcome: no token, success, RequiresReactivation, and a generic API error. Each should map to the new value.